The COM interop interface declarations, IFeatureAdjustmentAssociationPage among them, give their TypeLibType and InterfaceType attributes as bare casted numbers. A reader cannot tell what those numbers mean. The attributes should show their meaning when read, and binding behaviour must not change.

Today IFeatureAdjustmentAssociationPage carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Both attributes have constructor overloads that take the matching enum, so I can write the named members instead. The value 256 is TypeLibTypeFlags.FOleAutomation and 1 is ComInterfaceType.InterfaceIsIUnknown. These are the same numbers, so metadata and vtable layout stay as they are, and callers that bind by slot position see no difference. I am not changing the Guid, the ComImport attribute or the members.

I could add a using directive for System.Runtime.InteropServices to shorten the names. The file already uses fully qualified attribute names, though, so I keep that style. The same numeric pattern appears on many sibling interfaces in the namespace, such as IHistogram, IIdentifyDialog and IDataGraphs, and I update those the same way to keep things consistent. Other files may still use the old form and need a search. A test can reflect over the types and check that the InterfaceTypeAttribute and TypeLibTypeAttribute values are unchanged.